In the loop that sends JSON documents for OCR and compares document numbers, the local variables holding the parsed documents have opaque names: `o` for the indexing JSON, `oik` for the OCR response, and `responseString1` for its data section. This makes the comparison logic hard to follow and easy to misread, since one of them looks like a string when it is not. The code should be easier to read and review, and its behaviour should stay exactly as it is.

For each `.json` file in `ArquivosEnviar`, the loop reads the file and deserializes it into a dynamic `o`. From `o["dadosindexacao"][0]` it takes the expected document number and normalises it through `Convert.ToInt32`. It also gathers the image list from `o["imagens"]`. Later, when `responseString` is not "ERRO" and `confirmouOCR` holds, it deserializes the response into `oik` and takes `oik["data"]` into `responseString1`. From that it reads `numero_nota` and `image`. The names say nothing about what they hold, and `responseString1` suggests a string sitting next to the real `responseString`, which is misleading.

I'll rename them to match their role and the `c` prefix already used nearby (`cchComparacao`, `cListaJSON`, `cimagens`, `cnumdoc`). `o` becomes `cDocumentoJson`, `oik` becomes `cRespostaOCR`, and `responseString1` becomes `cDadosOCR`. I'll only rename. I won't restructure the parsing or the number normalisation, because that could change behaviour, such as the thrown exception on a non-numeric indexing value that the comment describes. Fixing that belongs in a separate task.

Every use sits in this method, so I have to update each reference to `o` inside the `using` block, the indexing lookup and the `imagens` lookup. I also need to make sure the new names don't clash with anything else in scope. A search for leftover uses of `oik` or `responseString1` in the method would confirm nothing was missed. No new test is needed beyond checking that the project compiles. Existing coverage of the matching path, if there is any, should pass unchanged.